Reference data sets for IOM4 cameras need a clean wrapper around the server's COM reference data set object. Today nothing ties that COM object's lifetime to the wrapper, so whoever creates it must release it by hand or it leaks. The wrapper should be able to own the COM object and release it when disposed, without forcing that on callers who keep ownership themselves.

The abstract base for a capability reference data set exposes PlatformAccess and an abstract AcquisitionOutput. It also still imports JalsaFen.VallaRex.Interfaces.Support, which it probably no longer needs, as in the sibling base files that drop the same using. I am adding a protected constructor that takes the platform access, the raw IOM reference data set object and a flag. It null-checks the first two with ThrowWhenNull, stores them, and only when the flag is set pushes a DisposableAction onto DisposeStack that calls ReleaseCOMInstance on the object.

I use a flag rather than always releasing because some callers may hand in an instance they still own, and releasing it twice would break them. Putting it on DisposeStack means disposal order follows the existing pattern. I still need to check that DisposeStack and the IOMReferenceDataSet property exist on the base and that the property is settable from the constructor.

Derived IOM4 classes must now call this constructor. The new tests cover several things: the unavailable case for a plain object, listing of the Gain type, mapping of the description and output, the start, progress, wait and store flow, and a COMException that reads as nothing required. A further test could check that releasing happens only when the flag asks for it.